The analysis wrappers no longer compile against the current HydraMesh interop layer. The raw element-type value the subject exposes is not the API's ElementType, so the element-type getters fail to build. Restore a clean build so callers can again read an element's type as ElementType.

Today the element-type getter in this wrapper reads this.Subject._ElementType inside RemoteObject.Result<ElementType>, on the main thread with read access, and returns it directly. That only worked while the subject's _ElementType was already typed as ElementType, probably through something the Melmedex.Common.Interop.HydraMesh.Fluent namespace provided. That no longer holds, so the lambda's return type does not match. The same pattern appears in the other analysis wrappers, including the Type property on the volume element info. Each of them needs the same fix.

I'll cast explicitly to ElementType inside the lambda. This keeps the read inside RemoteObject.Result on the main thread, so the threading rule the comment describes still holds. With the direct read gone, the Fluent using looks unused here, so I'll drop it, though that still needs checking. The cast assumes the underlying numeric values of the two enums line up. That mapping needs a look, and a test should confirm that each known element type read from the subject comes back as the matching ElementType member.